The space scene we assemble for tests only half-builds several map and panel objects. The star info panel gets its controller but none of its references: no camera, canvas, docking rects, text fields, base icons or corner images. A long tap on a system therefore cannot show real data. Other pieces, such as the ship target, the current and target system markers, the scan progress and the luck line, are built differently from their neighbours. Some are created loose and only parented afterwards. I want every piece built as a wired child of its real parent, with the info panel fully populated, so the space tests exercise the same hierarchy the game uses.

The builder mixes three ways of creating objects. Some use Inspector.Child under a parent. Some use Inspector.Inactive, then AddComponent, then a manual SetActive(true) once wiring is done. Others use new GameObject(...), which creates the object at the scene root and reparents it later, or never. The current and target system indicators are made at the root and only moved under the map in a loop near the end. The luck indicator is an Object.Instantiate of a bonus-entry prefab, moved under the status panel afterwards. The ship target, the NoBonuses hint object and the scan Progress object go through the same create-then-SetParent dance. The InfoPanel gets an InfoPanelController and nothing else, so gameCamera, canvasTransform, rectTransform, the name, sector, class, races and quest texts, both base icon and text pairs, and the `looses` corner images are all null.

The cause is simply that this part of the scene was stubbed. Anything that touches the info panel, such as a long tap on a star, would hit null references. The per-object SetActive toggles also make the activation order hard to reason about. The root is switched on only at the very end of the scene method. I'd rather have every object live under the still-inactive root from the start, so everything wakes once, with its references already assigned. That lets me drop the separate SetActive calls on the galaxy renderer, the quest starter, the text panel, the jump radius and the stimulant hint panel. It probably relies on Inspector.Child creating its child active under an inactive ancestor, and I should confirm that helper's behaviour rather than assume it.

For the info panel I'll pull the wiring into its own small builder that takes the map and the camera. It creates the controller on an inactive InfoPanel, adds its RectTransform, and hangs the dock and preferred-area rects off a separate InfoCanvas child of the map. It also creates the text and image children by name and builds the four corner images with Enumerable.Range. The field names prefferedAreaTransform and looses are the controller's own. Their spelling is unclear, but I have to match them.

The luck indicator should be the same kind of line as the other bonus entries, with a marker, text and click handler, not a bare prefab clone. So I'll split the per-entry wiring out of BonusEntryPrefab into a helper that takes an existing BonusEntry. BonusEntryPrefab then becomes Prefab plus that helper, and the luck line becomes Inspector.Child plus the same helper. The stimulant hint panel becomes a HintPanelController child of the parent, and its Title and Description are wired under its own transform. For the target system, the SpriteRenderer child comes first and its transform becomes the indicator, so both fields point at one object under the map.

I'll also drop the empty `tutorial.hints` list. Panels.Space, called right after, assigns the real hint list, so the empty one is dead weight. In the Panels code the fully qualified System.Collections.Generic lists become plain List with usings added, and SettingsToggle is looked up through GetComponentsInChildren including inactive children. I'll leave TextPanel's panel as a RectTransform child so the cast to RectTransform keeps working.

Tests should show that the scene still comes up without logged errors and that the map state is consistent. The final-location hint should be active once the ship is placed on the final system. The hints tab should keep one BonusEntry per hint, and the luck line must not disturb that count. A long-tap check on a star that asserts the info panel populates without exceptions would pin the new wiring directly. That is worth adding if the harness can drive a long press.